The workflow service contracts were regenerated and now describe a new version of the management service. The workflow runtime and workflow instance types lost their old "CTX" prefix and carry a new name. Some response and request types also changed how they are built. As a result, the cmdlets and their shared helper code no longer compile against the contracts. The cmdlets need to build and behave exactly as before against the new contracts. Scripts that pipe runtime objects into Get-ScheduledWorkflow, Start-Workflow, Set-RuntimeLogging and the scheduling cmdlets must keep working, with the new runtime type at the parameter boundary.

The helper class is written entirely against `CTXWorkflowRuntime` and `CTXWorkflowInstance`. `OrientRuntimesByServer` groups an array of runtimes into a dictionary keyed by `ServerName`, adding to whatever the caller's dictionary already holds. `OrientWorkflowsByServer` does the same for instances, keyed by `workflow.WorkflowRuntime.ServerName`. The single-runtime overloads of `DeployAWorkflow` and `ScheduleAWorkflow` wrap their runtime in a list and forward it to the list overloads. Those overloads copy the list into a request's `WorkflowRuntime` array sized to `perServerRuntimes.Count`. The short-circuit path in `DeployAWorkflow` finds an existing deployment and builds a `DeployWorkflowResponse` with the parameterless constructor, then sets `WFDeployment`.

The cause is outside this file. The contracts now expose `GALRETIAWorkflowRuntime` and `GALRETIAWorkflowInstance` in place of the CTX types. The deploy response apparently has to be constructed with the deployed instance, so the parameterless call stops compiling. Exactly which constructors remain still needs a look in the contracts. `CTXWFDeploymentInstance` keeps its name, so the `deploymentInstance` parameter of `ScheduleAWorkflow` stays as it is. Only the runtime and instance types move.

Two of the other cmdlet files get a using alias pointing `IWCFWorkflowService` at `WorkflowManagementV2_0Channel`. That suggests a shortcut: alias the old CTX names to the new types and leave this file alone. I don't want that. These types appear in public signatures: the helper methods and the cmdlets' mandatory `WorkflowRuntime` parameters that bind from the pipeline. An alias would keep a stale name in the source while PowerShell reports the real type in help and binding errors. Renaming the types everywhere keeps source and runtime metadata in agreement. The channel alias is different, because it only maps an interface name and never reaches a public parameter.

In the early-return branch I pass `existingDeployment.DeployedWorkflowInstance` into the response constructor. I keep the explicit `WFDeployment` assignment after it. It is probably redundant, but it guarantees the field holds the existing deployment whatever the constructor does internally. The branch is only reached when both `existingDeployment` and its `DeployedWorkflowInstance` are non-null, so the constructor never gets null here. The grouping helpers keep their behavior: no clearing, duplicates listed twice, key matching by the dictionary's comparer. The instance helper still relies on each workflow carrying its runtime. I update the summary and return-value XML comments to the new names. A few summary and parameter comments still say CTX and should be swept for consistency.

Other files move in step. Get-ScheduledWorkflow, Set-RuntimeLogging, Start-Workflow and Run-ScheduledWorkflow switch their fields, parameters, loop variables and request arrays to the new runtime type. Get-ScheduledWorkflow also builds `GetNextDeployedWorkflowsRequest` with the client ID from the previous response. Start-Workflow drops a using for an activation namespace it no longer needs. Any remaining callers of `OrientWorkflowsByServer` or the deploy and schedule helpers need checking for the old type names.

A test should pin down several behaviors. `OrientRuntimesByServer` must merge into a pre-populated dictionary and list a repeated runtime twice. `OrientWorkflowsByServer` must group by the runtime's server. The single-runtime `DeployAWorkflow` and `ScheduleAWorkflow` must produce request arrays of length one containing that runtime, and the list versions must copy every entry in order. When an existing deployment is found, the returned response must carry that same instance in `WFDeployment`. Piping runtime objects into the cmdlets should also still bind to `WorkflowRuntime`.